The Customer Service entry points still open the old SPK Online form and the old AAJI agent registration form. Depending on setuju_1, the app should instead send users into the current SPK Online flow, or into the agent registration form opened the way the other screens now open it. If the entry points are left as they are, customers coming through Customer Service see outdated forms that no longer match the rest of the app.

Today this view branches on result.setuju_1. When setuju_1 is 0, or when the outer condition fails, it pushes a NavigationPage wrapping FormSPKOnline, titled "Customer Service - " plus dt.JUDUL. Otherwise it pushes FormDaftarAgenAAJI. The other views that open these flows are being moved to FormSPKOnlineSatu and FormDaftarAgenAASI(true), so this screen would be the odd one out. I keep the branch logic, titles, bar colour and modal push through App.PageHome.Navigation exactly as they are and only swap the constructed pages. Both SPK branches need the swap, the one inside the setuju_1 check and the outer else. The true argument to FormDaftarAgenAASI matches how the other callers now open it. I'm not reworking the branching into a shared helper, because the same pattern is duplicated across several views and a larger refactor isn't needed here.

Alongside this I tidy the usings. I drop the bare ImageTools namespace and add a Tables alias for LorveBex.Utils.Tables. Both are probably there to avoid a type-name clash with the ImageTools types, and I still need to check that nothing left in the file depends on the ImageTools namespace. To test, I'd check that setuju_1 == 0 opens FormSPKOnlineSatu with the Customer Service title, that a nonzero value opens FormDaftarAgenAASI, and that the outer else path also lands on FormSPKOnlineSatu.